On newer Android versions the app saves downloaded files to the public Downloads folder, where it can no longer write. Android 11 is handled, but Android 12 and later are not. Separately, on devices older than Android 8, when installing from unknown sources is turned off, the app tries to open a per-app "unknown sources" settings screen that those versions do not have. The user is then never taken to a place where they can allow the install. Both paths should work on every supported Android version.

`GetDocumentsFolder` picks the app-specific external Downloads directory only when `DeviceInfo.VersionString` starts with "11". On Android 12 (SDK 31) and later the check fails, so the code returns the public Downloads path from `Environment.GetExternalStoragePublicDirectory`, which the app can't use there. Matching on the version string is fragile anyway. I'll compare `Build.VERSION.SdkInt` against `BuildVersionCodes.R` with `>=`, so Android 11 and every later release take the app-specific path. The existing test should gain an SDK 31 case that expects the same app-specific Download folder as 30, while 29 keeps the public folder.

In `CheckInstallNonMarketApps`, both places that find `install_non_market_apps` set to 0 start an intent for "android.settings.MANAGE_UNKNOWN_APP_SOURCES" with a "package:" URI. That per-app screen only exists from Android 8, and these branches are probably the pre-8 paths, since the global switch is the older mechanism. On those versions there is one switch in the security settings, so I'll start `Settings.ActionSecuritySettings` with no data and keep request code 1002 and the `false` return. That also lets the CS0618 pragma around the URI go. The SDK 30 path, driven by `can_request_package_installs`, is not touched here. The test should then expect "android.settings.SECURITY_SETTINGS" with empty data for SDK 22 and 16 when the switch is 0. It should expect no intent, and a true result, when the switch is 1 or the SDK 30 permission is granted.